The request that reports today's mission reward writes bare numbers 0 to 4 as the item type for each reward kind. Nothing in the code ties those numbers to the reward kinds they stand for, so a reader can't check them. If the enum and the server protocol ever drift apart, the mismatch would go unnoticed. The wire codes should come from the RewardType enum itself.

In APIReqUpdateTodayMission the switch on reward.type assigns item_list[0].item_type as 0 for Item, 1 for Seal, 2 for Heart, 3 for Coin and 4 for Obstacle. Each case already names the RewardType member, so the number beside it repeats the same fact in a form that can silently disagree. I will cast the matching enum member to int in each case. This only keeps the values sent today if RewardType's underlying values really are 0 to 4 in that order, so I need to check the enum declaration first. If it does not match, the cast would change the payload. Keeping a separate constant table would just be a second copy that can drift.

The same literals appear in the invite-user request and in the user-item-list response, which compares item_type against 0 and 4. Those should switch to the same casts so send and receive share one source. The item_id and item_num handling, including obstacleId with quantity 1, stays as it is. A test should assert that each RewardType serializes to the code the server expects.